The level test class stops at level 21, so levels 22 to 27 run with no automated checks. These levels cover turning handles, dragging a target into a zone, righting and stretching a rectangle, pairing top and bottom buttons, tapping the nearest button each time, and holding the phone upside down. A regression in any of them would only show up in manual play. I want each level covered by a test that plays it to completion through simulated input. Each test should also check at least one wrong move, so that a level that reports itself solved too easily is caught.

The existing tests in this class follow one pattern. They build a minimal scene for a level through a `level<T>` helper, or through `Stage.level` with a setup callback. They create objects with `obj`, `ui` and `image`, drive input through `Input`, `drag`, `release` and `Host.Run`/`Host.Frame`, and finish with `solved(index)`. Levels 22 to 27 use indices 21 to 26 and have nothing like this yet. The helpers they would need are probably all in place, so the work is writing scenes and scripted play inside this class. No production code needs to change.

For Level22 I give it three `Rigidbody2D` handles with gravity off, angular drag, and position frozen so they can only rotate. I also wire up the two progress images and the `numLeft`/`NumRight` texts. Turning means sweeping the mouse in a circle around a handle, converting world to screen with the 100-units and 360/640 offset the other tests appear to use. The loop runs until `numLeft` shows the wanted value, capped at 900 frames so a broken level fails instead of hanging. Beyond the final zero, I check that after letting go the handle settles at angle 0 and the readout moves to "-28". That shows the level snaps or springs back as it should, rather than staying at whatever angle the drag left.

For Level23 the zone, targets and decoy have to be laid out in a particular order on a fresh canvas. The generic `level<T>` setup probably does not fit that, so I call `Stage.level` with `newCanvas` directly. The wrong move is dragging the decoy. It must stay where it was, which I compare through `screenPoint`. Then I drag `target1` into the zone.

Level24 is about timing. The rectangle starts at 45 degrees. Tapping while it is not upright must not reveal the corner dots. I wait with `until` for the angle to reach 88 or more, tap, then expect the dots active and the angle exactly 0. After that the test drags the opposite dots to the screen corners. The 2-second bound on `until` keeps a stuck rotation from hanging the suite.

Level25 and Level26 are button puzzles. I build the buttons and add `Image` components, since the levels probably recolour or swap sprites. For Level25 I run past the opening animation time. I check that clicking a top turns it white, and that a wrong bottom hides one of the tops, which reads as a penalty. Then I wait again and pair every index correctly. For Level26 the buttons lie on a parabola, so "nearest" is well defined. Skipping to button 3 must leave button 1 on the plain sprite. Then every button is tapped in order, with a frame allowed for the result to register.

Level27 reads `Input.acceleration`. With the phone upside down for one second the fill should be between 0.3 and 0.5. Turning it upright for two seconds must reset the fill to exactly 0.1. Turning it upside down again and holding it for 3.1 seconds must solve the level. The test pins both the reset-on-interruption behaviour and the fill rate, and with it the hold duration.